The table-type enum in the Gis namespace only knows its own names. The 041 code (DatabasePath, ColumnInfo) says Sql and also needs a type for task tables. The 039 project management says Tabtable, MSSQL, AccessDb, Postgres, ArcInfo and Undefined. Those names should all work directly, so values can pass between the parts without translation.

Today the enum lists MapInfo, SQLServer, PostGis, SQLite and Unknown = 100. Code written against the 041 and 039 vocabularies has no matching members. I want aliases, not a second enum with conversion functions. Each alias shares the underlying value of the existing member: Sql and MSSQL equal SQLServer, Tabtable equals MapInfo, Postgres equals PostGis, Undefined equals Unknown. That keeps stored integers and switches on the old names working. I still want to confirm the groupings the project management uses, where AccessDb maps to SQLServer and ArcInfo to PostGis. Task is the only truly new kind. It gets an explicit 110 so it cannot collide with Unknown or the implicit low values.

Because aliases share values, ToString on a value may return either name. Tests should pin down the numeric equality and that Enum.Parse accepts each alias, not the text ToString produces. Other files probably need ColumnInfo fully qualified as Global.CynoDor.Data.DataTools.ColumnInfo, and RelationShipInfo aliased, where the names become ambiguous.